The game no longer builds against the consolidated BulkyPix.Unity library. The chicken manager still imports namespaces that no longer exist or are unused (BulkyPix.UnityMovieClip, UnityFacebook, IFacebook). It also refers to a comb enum member, typeComb.COMB_0, that probably no longer exists. Other scripts probably call its profile-update and shop payment methods with fewer arguments than they now require. The goal is a clean compile with unchanged gameplay: evolving still gives the default comb, and paying or price checks with only a normal price work as before.

The manager imports BulkyPix.UnityMovieClip, UnityFacebook and IFacebook, which appear to be unused or gone now that the movie clip and text types live in BulkyPix.Unity. The surrounding scripts are moving the same way: MelviFen.Unity becomes BulkyPix.Unity, stray BulkyPix imports go, and enum members are renamed, such as NB_TYPE to TYPEPOTION_COUNT, WEAPON_NULL to NONE, and FIGHT_SPECIAL to DEATH. So I drop those three imports and keep BulkyPix.Unity and BulkyPix.CoreLib. In the evolve step, CurrentChicken.m_typeComb is set from typeComb.COMB_0. I switch it to typeComb.ONDES, which I take to be the renamed default comb. Because m_typeComb is stored as an int and saved to the profile, I still need to check that ONDES has the same underlying value COMB_0 had. Otherwise existing saves would show a different comb.

UpdateChickenProfile(a_onlyChicken, a_forcedSave, a_verifLvlUp), CanPay(a_price, a_HighPrice) and Pay(a_price, a_HighPrice) require their leading arguments. Probably the updated callers pass only the normal price, or nothing at all to the profile update. I could add overloads or edit every call site. Optional parameters are simpler: a_onlyChicken and a_forcedSave default to false, and a_HighPrice defaults to 0, so existing full-argument calls keep their meaning.

Edge cases are small. With a_HighPrice at 0, CanPay checks GetHighMoney() >= 0, and Pay calls AddHighMoney(0). Both should be harmless, but it is worth confirming that AddHighMoney(0) has no side effects such as a save or a UI refresh. Tests should check three things. A one-argument Pay lowers only low money. A one-argument CanPay ignores high money. Evolving a chicken stores the same comb value it did before.